The sprite_t constructor's boolean parameter is called add_to_renderer, but it only sets y_check and does not control whether a sprite is registered with the renderer. Readers are misled at every call site. The parameter should be named for what it actually does, with behaviour unchanged.

In sprite_t's constructor the optional flag add_to_renderer defaults to false, and its only use is being copied into y_check. Nothing in the constructor adds the sprite to the renderer; that is probably handled by the base(layer) call whatever the flag says. So callers that pass add_to_renderer: false, such as the HUD sprites in hud_t and the menu background in menu_screen_t, look as if they opt out of rendering when they only opt out of y-checking. I'm renaming the parameter to iy_check so it matches the field it sets. I'm not removing the flag or changing its default, because the level background sprites and waterfall animations here pass true while the UI sprites pass false.

Every call site uses a named argument, so the rename breaks the build until each caller is updated. That covers level_t's bg_sprs and wf_anims, hud_t, menu_screen_t, and any other constructor callers that still need a check. Positional callers are unaffected. While in the draw code I'm also renaming the local colo to col. Behaviour should be identical, so the main check is that everything compiles and sprites still sort and draw as before.